Writing the grains' element quantification a second time stacks the new rows on top of the old ones. Stale or duplicated quantification results then remain in the database. Each write should fully replace whatever quantification the measurement already holds, so only the latest results remain.

WriteBatchGrainElementQuant opens a connection and a transaction, hands everything to BatchGrainElementQuantWriter.WriteToDb and commits. Nothing clears the GrainElementQuant table first, so re-running quantification appends rows beside the previous run's. Readers likely then see duplicates or a mix of stale and fresh values. I want the clearing to be a plain DELETE FROM GrainElementQuant run as a command on the same connection, bound to the same transaction, just before the writer runs. If the insert fails and the transaction is not committed, the old data is probably kept rather than lost. The table seems to hold only this measurement's data, which is why I delete every row rather than filtering by a key. That assumption still needs checking against the schema.

The doc comment should say the write replaces the earlier quantification. An empty input now leaves the table empty, and that seems correct. A test should write two batches in a row and assert that only the second batch's rows remain. It should also check that a write that fails partway leaves the first batch intact.